The connector usage count in this part of the Licensing code filters project items on the wrong item type, so connectors in ordinary project items are likely left out. It should count connectors across the project's normal items, consistent with the sibling licensing code.

The summing expression walks ProjectManaging.Project.Instance.ProjectItems and keeps only items whose ProjectItemType is TemporaryProject. It then totals the WebServiceWideTrack connector objects found in the TaggedObjectPrimaryTree node maps. That filter looks wrong: the intent is to count what is in real project items, not temporary ones. The sibling licensing file filters on ProjectItemType.Project, which I am also moving to Normal, so both places will agree on one item kind. I will change the filter to ProjectItemType.Normal and leave the rest of the summation as it is. I prefer that to widening the filter to all items, because temporary items probably should not add to the count.

In the usage loop I will give the loop variable an explicit ProjectManaging.IProjectItem type instead of var. CheckIfIsUsed then receives the interface type, which probably removes any doubt about what ProjectItems yields. A test should build a project with connectors in a normal item and in a temporary item, and check that only the normal item's connectors are counted. A second test should check that the result is zero when no project is loaded.